The value-level methods of the X.509 extension classes (encoding the value, decoding it, and writing its text form) are only visible inside the extension hierarchy or its assembly. Code elsewhere, such as PKCS#7 signing, needs to call them directly. They should be publicly callable, with unchanged behaviour.

Every extension class under br.com.prinodor.pkix.x509.extns overrides getEncodedValue, decodeValue and toStringValue as protected internal. Code that is neither a subclass nor in the same assembly cannot call them. This includes the name constraints, subject key identifier, policy mappings, policy constraints, general-names, private key usage period and subject directory attributes extensions, plus the raw-bytes one. So a caller can only get an extension's value bytes through whatever wrapper the base class offers. I want outside code, such as the PKCS#7 signer work, to encode and decode values directly.

C# requires an override to match the base declaration's accessibility. So I make every override public and change the abstract declarations in the base extension class to match. If any override is missed, the build fails. Method bodies stay the same, including the existing edge rules: name constraints refuse two empty lists, general-names throws when names is null, and subject directory attributes needs at least one attribute. A test should call these methods from outside the hierarchy and round-trip a value through getEncodedValue and decodeValue.